The IL and On hooks for StartModifyText and EndModifyText on the dialogue tag classes (ArriveTag, AngryTag, NoteTag, OpenAllTimeStatsTag and similar) name their parameter type as a bare `PrintableLine`. Inside the `IL.Landfall.Haste` and `On.Landfall.Haste` namespaces that name can bind to something other than the game's `Landfall.Haste.PrintableLine`. When it does, the build breaks or the hook lookup misses the intended overload. Mod authors need these hooks to reliably attach to the single-PrintableLine overload of each method.

Each `add` and `remove` accessor for these IL events builds a reflection lookup. It calls `GetMethod("StartModifyText"/"EndModifyText", ...)` with instance, public and non-public binding flags and a type array holding `typeof(PrintableLine)`. It then hands the result to `HookEndpointManager.Modify` or `Unmodify`. The `On` side does the same in `StartModifyTextMethod` and `EndModifyTextMethod`, and its `hook_StartModifyText` and `hook_EndModifyText` delegates declare a `PrintableLine line` parameter. All of this code sits in `IL.Landfall.Haste` or `On.Landfall.Haste`. Name lookup checks those namespaces before the outer `Landfall.Haste`, so a bare `PrintableLine` probably resolves to a same-named hook type generated alongside them. If it does, the type array no longer matches the real signature, `GetMethod` returns null, and the hook fails when it is attached.

I fully qualify every such reference as `global::Landfall.Haste.PrintableLine`. The files already spell the target classes that way (`global::Landfall.Haste.ArriveTag`), so this follows their own convention. I avoid a `using` alias, because that would have to be repeated in every file and could still collide.

Every tag file's lookups and delegate signatures need the same edit. Otherwise an `IL` event and its matching `On` event could disagree about which method they target. I leave the binder argument (`Type.DefaultBinder` in some files, null in others) and the binding flags as they are. A test should check, for each tag type, that both lookups return a non-null method whose single parameter is exactly `Landfall.Haste.PrintableLine`. It should also check that subscribing and unsubscribing an IL hook succeeds.